The doc comments in PromptUI mostly restate what the member names already say: the class is "a yes/no question", IsShowing is "true while a question is shown", and Consent answers "as if the player had". The comment on Prompt's warning flag also lists which callers set it, which can go out of date. We want the file free of this noise, in line with the cleanup of other classes.

Every XML summary in PromptUI paraphrases its member. Prompt, Consent, SetCurrentMessage and IsShowing have names and signatures (Action<bool> onAnswer, bool consent, string message) that already say what they do. The class summary points at World.promptUI, which readers can find through references. The remark on warning is different in kind, because it says which situations the callers flag: "still early", "not everyone is asleep" and the end of the episode. That describes other code, not this class, and it goes stale as soon as a caller changes. So I am dropping all of these rather than rewording them. In the other classes I keep a comment only when it carries something the code cannot show, such as units or ending conditions. Nothing here meets that bar.

This is comments only. Behaviour, serialized fields and the cursor handling with PlayerController.showCursor must stay exactly as they are, so there is no new test to write. The check is that the project still compiles and that no cref elsewhere points at a summary removed here.